In the test point usage rule editor, choosing "prohibited" or "don't care" leaves controls bound to the current data kind and to the require-at-leafs option showing stale values. They should refresh immediately so the UI stays consistent with the selected usage.

Today the setters for IsProhibited and IsDontCare in FabricationTestPointUsage set CurrentDataKind to Invalid or Ignore when given true. They then raise change notifications only for IsProhibited, IsRequired and IsDontCare, and a comment says outright that IsRequireAtLeafs and CurrentDataKind are left out. So any binding to those two keeps its old value. That is the cause: the state behind them has changed, but no notification is sent. A leaf-requirement checkbox probably stays enabled or checked after switching to prohibited.

The fix is to raise notifications for CurrentDataKind and IsRequireAtLeafs in both setters and drop the comment. I could rely on CurrentDataKind's own setter to notify, but it plainly doesn't cover the derived properties, and I'd rather stay explicit like the existing calls. The matching setters in the other rule model in Melnotro.ConstraintsManager.UI.Models.Rules need the same two notifications. A test should subscribe to PropertyChanged, set each flag, and assert that all five property names are raised.